The code that positions the left and right waveforms in WaveformHandler is hard to read. Every place that computes the horizontal offset calls the right-side value `x` and the left-side value `x2`. That makes the two sides look like a first and second step of one calculation instead of two parallel tracks. Anyone tuning the intro, sync or per-frame update logic has to check which side each one belongs to. The local values should have names that say which side they belong to. The waveform positions on screen must not change at all.

The handler computes each waveform's horizontal offset with the same formula in several places. It multiplies the side's position multiplier (WavePosMultiplierRight or WavePosMultiplierLeft) by _waveWidth, then adds _waveWidth times that side's position percentage plus _percetageTreshhold. It then sets the side's RectTransform anchoredPosition to the negated result plus _delayAdjustment, with y at 0. This happens in the intro-repeat handling, in the two switch-based blocks that reset or step the multiplier, and in the per-side update checks that run when the percentage has changed. Every time, the right side's result is called `x` and the left side's is called `x2`.

The names are probably not arbitrary. In C#, all case sections of a switch share one declaration space. A local declared in the Right case therefore cannot use the same name as one in the Left case. The Left case needed a different name, and `x2` filled that need. But `x2` reads as "the second x", not "the left x". It also makes the right side look like the default and the left side like an afterthought, though the two are symmetric.

I will rename the right-side local to `rightX` and the left-side local to `leftX` everywhere. This still gives the two switch cases distinct names, so the shared-scope rule holds. The name now also says which waveform the value belongs to, and it matches the surrounding fields (_rightWavePosPercentage, _leftWaveRectTransform and so on). I am using the same names in the update blocks too, even though those sit in separate if blocks and could reuse one name. A reader who scans for `leftX` should find every place the left offset is computed.

One alternative the code itself suggests is pulling the repeated formula into a helper that takes a side and returns the offset, or that sets the position directly. That would remove more duplication. It would also change the structure of several methods at once, and the goal here is only readability with no risk to behaviour. So I am keeping the task to naming and leaving any consolidation for separate work. I am also not touching the misspelled _percetageTreshhold field. It is a member and may be referenced elsewhere, so renaming it is a different kind of change.

No behaviour changes. The formulas, the order of assignments, the multiplier values (the 1f reset and the PlayersSynced ? 2 : 1 choice) and the percentage adjustments stay the same. Only the local identifiers differ. The one thing to watch is that every use of a renamed local is updated in the same statement that declares it, so no stale `x` or `x2` is left behind. If one were, it would fail to compile, because C# will not let one case use a same-named local from another case in the same switch scope before that case assigns it. Each rename should pair the declaration with its single use in the anchoredPosition line.

For verification, the compiler catches missed references. Beyond that, a test or a play-mode check should confirm that both waveforms land at the same anchoredPosition as before. It should cover the repeated-intro path, the reset path, the synced and unsynced step path, and the per-frame update when a percentage changes. If existing tests compare positions for both sides, they should pass without edits.